Clean up two small spots in MoveEarthController that read more verbosely than they need to. In MoveEarth, newOffset is declared on one line and assigned on the next. GetDuration stores its result in a throwaway variable before returning it. Tidy both without changing behaviour.

In MoveEarth the coroutine declares a float newOffset and only then assigns it from points[index].newOffset. GetDuration computes Vector2.Distance(lastOffset, newOffset) divided by speed into a local named x and returns that local. Neither intermediate step does anything. The split declaration and the meaningless name x just add lines to read. I can fold the declaration into the assignment, and GetDuration can return the expression directly. I'm keeping GetDuration as its own method with the same signature, not inlining it at the call site, because MoveEarth still calls it by name.

This is purely a refactor. The values computed are identical, including the edge cases that already exist: a speed of zero, or an index outside points, behave exactly as before. Nothing else needs to change. Any test should only confirm that the duration computed for a given MoveSpeed and pair of offsets, and the resulting movement, are unchanged.